Code across the project refers to members of enumSearchType that the enum does not define. Some are just other names for existing members, such as TextContains, NumberRangeIsBetween and DateIsToday. Others are new states, such as DateIsIn, TextIsNull and NumberIsNotIn. Those callers fail to compile. The enum needs to accept every name the callers use so the build works.

Right now enumSearchType ends at NotIsOneOf = 303, after members like Between, NotBetween, Today, Contains, ExactMatch, StartsWith, Equal, Greater and LessOrEqual. The callers use prefixed names like TextEquals, NumberIsGreaterThan and DateRangeIsBetween, and those names are not members. Some of those prefixed names clearly mean an existing member, so I'll make them aliases with the same value. That way switch statements and stored integers still line up. NumberRangeIsBetween and DateRangeIsBetween can both equal Between, since C# allows duplicate values. One catch is that ToString and Enum.GetName on a shared value may return either name, so I should check any code that turns these names into text.

Names with no existing counterpart, like DateIsIn, TextIsNull, NumberNotNull, DateIsThisMonth and TextIsNotIn, get new values from 304 to 318. That continues after 303 so nothing already saved is reused. The other enums in the codebase get the same pattern of aliases plus appended members. A test should check that each alias equals its intended member, for example TextContains == Contains and DateIsToday == Today. It should also check that the new values are distinct and don't collide with anything that already exists.